Starting a project download reports success even when the progress window never starts, so callers believe data was transferred when it was not. A failed start should report failure, as upload should too. The clipboard project node should also be usable as an object-event receiver.

In clsProjectDownloadHelper, once accept is True, the code builds a clsProgressAction around DownloadCallback and sets accept to True only if m_Progress.Start() succeeds. But accept is already True at that point, so a failed Start leaves it True. The helper then reports a download that never ran. I will clear accept just before calling Start so its result alone decides the outcome. Writing accept = m_Progress.Start() would do the same. I keep the existing If shape so it matches the upload helper, which gets the same reset of retval. I still need to check that callers handle a False result cleanly rather than going on as if the project had been transferred.

clsProjectNodeClipboard also gets to implement PWID.IPACTwareObjectEvents. I still need to confirm that the class has a member with a matching Implements clause for each member of that interface, or the project will not compile. A test should make Start return False and check that the download helper, and the upload helper too, returns False.